The motor generation (motors, their pins, and the cables attached to them) cannot fill the shared loop reference indices today. Only loop pins and cables can do that. Motor objects, motor pins and motor cables should be able to supply a key and counter to the same LoopKey/LoopCounter fields, and motors should also supply their symbol. Then references and numbering stay consistent across loop and motor elements.

This class today has input methods that copy a pin's or cable's LoopKey, LoopCounter and LoopFunctionGroup into its own loop indices. They deliberately leave LoopSymbol alone. Motor-side objects carry their own names for the same concepts: MotorKey/MotorCounter/MotorSymbol, PinKey/PinCounter and CableKey/CableCounter. So nothing lets them feed these indices. I am adding one input method per source type: RefMotor, RefPin and RefCable for the reference objects, and the drawing-side cxPin and xCable. Each maps its key and counter onto LoopKey and LoopCounter. I considered one generic method behind a shared interface, but these types have differently named properties and probably no common base, so explicit per-type methods are simpler and match the existing style.

Only the motor sets LoopSymbol. Pins and cables leave it unchanged, as the existing comment explains for loop cables and pins. None of the new methods touch LoopFunctionGroup, since the motor types expose none. The loop pin input now takes the combined type Drawing.Elements.Combine.cxLpPin instead of xLpPin, so every caller of InputLpPin needs a look. A test should check that the motor copies key, counter and symbol, and that the pin and cable inputs leave LoopSymbol and LoopFunctionGroup untouched.